The events view's save-to-file action has no test. A user can select some archive events, choose to save only the selection, and pick a file, but nothing checks that only the selected rows reach that file. The events-view test also covers just one event, so it would miss a grid that shows only part of a module's events. Separately, several test files each keep their own timer-based helper for answering modal dialogs, with slightly different rules. I want the save path tested, the view tested with more than one event, and one shared way to answer dialogs.

The events-view test seeds one control module ("Reception"), one network module ("Door"), one event description, and two archive rows. One row belongs to the door module and one to an unknown module 9/9. It then builds the host form by hand: the control is docked to fill, a FlowLayoutPanel toolbar is filled with the control's Buttons, the form is shown, and Database is set. It pumps until the grid has a DataSource or a message box appears, and asserts a single row. The credit-users test repeats the same hosting steps. It answers the sale dialog with its own Timer: a 200 ms interval, polling Application.OpenForms for a crKreditZmenaDlg, then disposing the timer after the button click. The other test files each carry their own AnswerNext or ModalAnswer helper with a 50 ms timer that grabs the last visible modal form. One of them adds a match predicate.

The save path needs more than these helpers can give. SaveResult opens the output-range dialog and then a save-file dialog. A "last modal form" answer could grab the wrong window. The file dialog is probably not a Form at all, so Application.OpenForms would never find it. I want one shared helper instead of another copy. It answers a dialog by its type, finds controls by name, and can answer the file dialog with a path. The existing files switch to it, so every test shares the same polling rules.

In this file I pull the hosting into a small helper that returns the IControl. A second helper builds the events view over the seeded data and pumps until the grid fills. It also asserts that no message box came up. I give it a second archive row for the door module, so both events tests use a view with two events of the module and one event of an unknown module. The existing test then checks that notes "first" and "second" appear, sorted so the grid's row order doesn't matter. It checks that the module and event texts resolve to "Door" and "Door opened", and that the grid has exactly 2 rows. This still shows that the row of module 9/9 is left out.

The new save test clears the grid selection and selects only the row whose ArchiveEvent note is "second". It registers an answer for SelectOutputRangeDialog that checks radioButtonSelected and clicks buttonOK. It registers a save-as answer with a random .csv path in the temp folder, then calls SaveResult. It should pin down that the file has exactly two lines, a header and the one selected event, and that the second line contains "second". If it had three lines, saving the selection would be ignored. I read the file, then delete it before asserting, so a failing test leaves nothing behind.

The credit-users test switches to the shared hosting helper and answers crKreditZmenaDlg by type. That drops the hand-made timer and its Dispose call, and the amount 5 and the OK click stay as they are. The events tests now need SelriVex.Dialogs for SelectOutputRangeDialog. The CreditConditionChip test leaves this file, and I still need to check that its assertions about the chip's label and where-clause are covered elsewhere.

The other test files follow the same pattern. Nested answers, such as the template dialog opening an edit dialog and then a confirmation box, should work by calling an answer from inside another answer. Answering by type is what keeps an inner answer from grabbing its parent.